The wok on the stove is only a flat plate. Food that is tossed, or poured in from the tray, can slide or bounce off its edge and fall out. The wok should hold food the way a real wok does, so that tossing and pouring leave the food in the pan. Food should rest inside the wok and collide with it.

Right now the stove part builds the wok as a single thin Box, 0.36 by 0.02 by 0.36, on Layers.PanColliderForFood, with a kinematic Rigidbody and its collider centre lowered a little. Food rests on that plate, but nothing holds it in sideways, so a toss can carry it off the edge. The tray is also being made to slide on its rail up to the wok and pour into it, so the wok has to catch what lands there. I want a low rim: four side boxes, each 0.36 long, 0.06 high and 0.02 thick, placed on a loop of 90-degree Y rotations at 0.17 from the centre and lifted 0.03 so they sit on the bottom. Each one is a child of the wok, so it moves with it when tossed. They go on PanColliderForFood like the bottom. FryPan is the layer for the handle, and food is being set to ignore that layer, so the sides would catch nothing on it. A single concave mesh is a worse choice: it would not fit the Box helper, and the bottom already uses a box collider. Since Box takes a position, I set the rotation afterwards.

The class summary should mention the bottom and the sides. A test should toss or pour food into the wok and check that it stays inside the rim. It should also check that the VirtualLid and the handle still work.